The doc comment saying a width and height of 0 make Draw_New_Bar_Detail draw the texture at its own size is attached to the string overload of SetDetailArr. It belongs on the texture overload. As it stands, IDE tooltips mislead anyone calling either method.

The summary comment sits directly above SetDetailArr(int lArrNo, string lDesc, int lType = 0). That overload forwards to the five-argument version with Color.white and 4, and it has nothing to do with texture size. The comment actually describes the overload that takes a UnityEngine.Texture. That overload clears gDetailDescArr and gDetailDescTypeArr and probably leaves the width and height entries at zero, the same way the code just above resets gDetailTexWidthArr and gDetailTexHeightArr to 0. XML doc comments bind to the member that follows them, so the note shows up on the wrong method in tooltips and generated docs.

The fix is to move the summary block so it sits right above the texture overload. No behaviour changes and no callers need to be touched. I could have rewritten the text or copied it onto both overloads. But the wording is already accurate for the texture case, and putting it on the string overload would keep the confusion alive. There is nothing to test at runtime. The only thing to check is that the docs attach to the texture overload.